Several test classes each carry their own private helper that opens an analyzer session on localhost, sends a command or query, and closes the session. These copies have drifted: some run on the UI thread and some do not. The tests should share one consistent way of talking to the analyzer.

Right now MonitorState in MonitorTests wraps four UPVQuery2 calls in one UI.Run with its own InitiateUpx/CloseUpx. ClipboardProfile in StartAndCloseTests does the same for a command plus a query. DelayTabTests has a private Analyzer helper that marshals onto the UI thread. TestControlTests' Send and PathTabTests' Query call UPVRemote directly, off the UI thread. I'll move DelayTabTests' helper into the Program module as a public SendToAnalyzer and call it everywhere, deleting the local copies. Its rule is that a trailing "?" means a query whose reply it returns; anything else is a command and returns an empty string.

This does change two things. MonitorState now opens four separate sessions instead of one, and ClipboardProfile opens two instead of one when it sets a profile. That is probably harmless for state queries, but it is worth checking. Query strings must keep their trailing "?", and the clipboard-set command must not end with one. The existing monitor, clipboard, delay, path and test-control tests should still pass unchanged.